The Android JalteVex templates still refer to the old AskMayo manager type, CrossCarrier.JalteVex.AskMayoManagerAndroid. The shared code now exposes JalteVexManagerAndroid instead, so the standard-table template and its sibling templates need to use that type. Until they do, the Android project does not build.

AMTemplateStandardTable holds an askMayoManager field and takes an inManager constructor parameter. Both are typed as CrossCarrier.JalteVex.AskMayoManagerAndroid. The manager is being renamed to JalteVexManagerAndroid across the templates, and the other templates switch their manager fields and constructor parameters the same way. The old type probably no longer exists, so this file has to follow. I am changing only the type of the field and the parameter. I am keeping the askMayoManager and inManager names so the body of the class stays untouched. The other templates also keep legacy field names like amManager, and renaming variables here would only add noise.

Callers that build AMTemplateStandardTable should already pass the renamed manager. I still need to check the place where this template is created. Sibling templates also switch from AskMayoEventArgs to AskSelnelioEventArgs and from AskMayoTemplate to JalteVexTemplate values. This class may raise or handle similar events, and I should check it for any leftover AskMayo types. The real test is that the project compiles and that the standard table still renders its rows with the same manager instance.